When the work robot faces right and moves backwards (negative horizontal pixels) into a wall, it plays the left-facing walk animation, so the sprite briefly turns to face the other way. The wall animation should match the robot's right-facing orientation in both the ledge and no-ledge variants.

Two step definitions have HorizontalPixels set to -StepPixels and Facing set to HorizontalDirection.Right. One has a Ledge toward HorizontalDirection.Left, and the other has Ledge set to null. Both give WallAnimation as WorkRobotSegment.FacingLeftWalkingForwards. The facing says right, so the wall animation disagrees with it. It was probably copied from a left-facing definition. The fix that keeps the facing consistent is WorkRobotSegment.FacingRightWalkingForwards in both places. I am leaving the ledge's FallAnimation, ApproachingFallLeft, alone. The fall happens toward the left, where the robot is moving, so that name plausibly fits.

The other definitions in this file still need a look for the same kind of mismatch. A test should check, for every move step definition, that the segment used for WallAnimation belongs to the same facing direction as Facing. It should cover both the ledge and the no-ledge backward-right steps.